The cache layer in mivoBex.Cache still reaches into the old Trading assembly for the month-name enum that builds expiration-date filters and for the logged-in user's ID that limits order rows. That assembly is being retired in favour of the SubscribSymbols libraries, so this code keeps a dependency we want gone. The order and position queries here should get the same two values from the SubscribSymbols equivalents and keep building the same SQL and the same filter values as before.

Right now the intraday and opening order queries in this method format an expiration filter as the day, the month cast to Trading.MonthType, and the last two digits of the year. The cast goes through string concatenation, so the enum's name ends up in the text. Separately, both commands always add a clause limiting rows to ENTERINGUSERCODE or ORDERINGUSERCODE equal to Trading.MdiTrading.loginID. These two references are what still tie this file to the Trading assembly.

The sibling cache files are moving to SubscribSymbols.gclass and SubscribSymbols.Order. For the enum I'm writing the fully qualified SubscribSymbols.Order.MonthType, which matches the other files and leaves no doubt about which type is meant. For the login ID I'm using SubscribSymbols.gclass.MdiTrading.loginID. I'm not adding a using directive for either because the fully qualified form is enough. I'm assuming the new MonthType has the same member names for each month number, but that still needs a look: a different spelling or ordering would change the EXPIRATIONDATE string and quietly stop rows from matching. The same goes for loginID, which needs to hold the same user code the old one did.

The Substring(2, 2) step still assumes a four-digit year. A test should build a known date, for example 5 March 2024, and check that the parameter text is identical before and after this change. It should also check that both commands carry the same @ENTERINGUSERCODE value and that the rest of the SQL text is unchanged.